The browser API handlers use lambda parameter and local names that say nothing about what they hold: `ackraw`, `msgraw`, `isTrue`, `_res`, `c` and `th`. In the `ackRemoteMessage`, `emitRemote` and message-tracking paths it takes extra effort to see which values are raw JSON strings from the page, which are parsed objects, and which is the tracked delivery or its payload. The names should state each value's role, matching the handlers that take JSON from the page, while the behaviour seen by the page and the remote stays exactly the same.

Every handler in the dictionary gets a JSON string from the page through `GenericResBrowserApiHandler<T>`. In `ackRemoteMessage` that string is named `ackraw` and is parsed into `ack`. In `emitRemote` it is named `msgraw`, deserialized into a `Msg`, and echoed in the "Invalid request" error when `JsonReaderException` is thrown. The connection wait filters `IsConnected` through a lambda whose parameter is `isTrue`. The result projection pattern-matches a single `JsonHolder` into `_res`, and the leading underscore reads like a discard or a field. In the tracking callback, `c` is the object returned by `_deliveryManager.Track(msg)` and `th` is the `JObject` built from its `Data`, whose `data` node gets the tracking id and is raised as a `Testplayer` event. None of these names tells a reader what the value is.

I want names that carry the role. Raw page input ends in `Json` (`ackJson`, `msgJson`), matching the CEF extractor handler, which I am renaming in the same pass (`exportJson`, `exportResult`). The `IsConnected` predicate parameter becomes `isConnected`, the matched holder becomes `holder`, and the tracking locals become `tracked` and `payload`. I considered more descriptive names such as `rawAck` or a shared helper for the parse-then-validate pattern. But the suffix convention is consistent across the handler files, and a helper would change structure in what should be a pure rename.

The risk is a rename that misses an occurrence or captures the wrong variable. `msgraw` appears three times, as the lambda parameter, in the `FromJson<Msg>` call and in the catch block's error string, so all must change together or the catch stops compiling. `payload` and `tracked` are scoped inside the `try` block and must not shadow anything in the enclosing lambda; I will check this in the surrounding method before settling on them. `holder` in the pattern is a new declaration and cannot collide with `result`. The error text and the result shape sent back to the page stay identical.

Since behaviour does not change, the existing handler tests should pass untouched, and the build is the main check. If coverage is thin, a useful test sends malformed JSON to `emitRemote` and checks that the faulted task's message is "Invalid request '" plus the exact input plus "'". A second test feeds the result projection a single-element array holding a `JsonHolder` and checks that its `Value` comes back directly rather than being serialized.